The Google Calendar timeline builds a fresh calendar service on every call, for loading events, listing calendars and fetching colours, and never releases it. Each service goes through the credential lookup and holds its own HTTP resources, which then linger for the life of the process. Every service we create should be released once the call that needed it is finished, with no change to what the calls return.

Right now GetCalendarServiceAsync fetches credentials and returns a new CalendarService on every call. The three callers each keep the result in a plain local. Those callers are the events method, GetCalendarList and SetCalendarColors, and none of them disposes it. The comment above the constructor already says a new service is built on every call. So every event load, calendar-list load and colour fetch leaves a service and its HTTP handler behind. I could cache one service per timeline key instead. That changes when credential lookups happen, though, and brings token-refresh and lifetime questions I don't want here. So I'm keeping the per-call construction and making ownership explicit: each caller wraps the service in a using declaration, and I extend the comment to say the caller disposes it.

The service has to stay alive until every awaited GoogleApiService call that uses it completes. A using declaration scoped to the method gives that, because disposal happens only after the awaited return expression finishes. In the events method, SetCalendarColors runs first and disposes its own service before the events one is created. The two never overlap. Other callers of GetCalendarServiceAsync probably exist elsewhere in the project and need checking for the same pattern. A test should confirm that events, the calendar list and colours are still returned as before. Ideally it also checks that the service is disposed after each call.